The gameplay scenario test does not pin down the fish's light sway. A fish configured with a small sway angle should keep swaying by that angle even after it has finished its legs of movement, and nothing checks this today. The same test also expects the loading indicator to have dropped below its rest height early in the run and to end far below it, which no longer matches how the indicator should behave. The scenario should reflect the intended fish and loading indicator behaviour.

The scenario builds a fish with AxisDirection "x", XaxisDistance 6 and CompletionTime 2 next to several other movers, then steps frames and checks positions and facings. At 0.7 s it expects the loading element at local (200, -34, 0). Later it expects it near (200, 10, 0) and then near (200, -170, 0). It checks the fish's facing only once, loosely, at roughly (0, 0, -1) within 0.2. No check shows that the fish's sway angle is honoured.

I set the fish's LightRotation to 20 degrees. After the follower's final check I step another 1.1 s and assert that the fish faces about (-0.34, 0, -0.94). That is -z turned by 20 degrees, since sin 20° ≈ 0.34 and cos 20° ≈ 0.94. This shows the sway still applies by one LightRotation after five legs. The default Near tolerance is enough because the vector values are rounded to two places.

For the loading element I now expect (200, 0, 0) at 0.7 s, so it is still at rest. I keep the later check at about (200, 10, 0) within 4 and drop the check at -170. I move that later check from 0.6 s to 0.8 s and shorten the next wait from 1 s to 0.8 s. The total time before the enemy and waving checks stays 1.6 s, so those expectations do not change. The runtime code that produces the sway and the loading motion probably needs matching changes, and I still need to look at it. Other test files change alongside this one.